Several Mineralogy test classes each build the mineral live-time logic migration and the reference data loader factory by hand, with the same long chain of constructors. The test kit already builds the same migration inside its XRay database helper. Every test that needs a Meltetra database repeats this wiring and pulls in extra namespaces just for it. If the plug-in ever joins these pieces differently, each copy has to be found and fixed. Tests should get these pieces from one shared place, so they match how MineralogyPlugin builds them.

Right now this test class, like at least one other, does its own setup. It creates a MineralLiveTimeLogicMigration around a MineralService around a NearbyMineralFinderServiceAsNullOnly, then feeds that to MineralReferenceDbContextFactory. It also creates a MineralReferenceDataLoaderFactory from ElementSpectraService, MineralCalculationService, another null-only finder and a null. Only that wiring needs the MineralReferenceData, LogicMigrations and MineralDatabase usings. TestKit.XRayDbs already has the same migration chain inline, so the same setup now lives in at least three places.

I'll add two static members to TestKit, LiveTime() and ReferenceLoaders(), and have XRayDbs call LiveTime() too. I considered a single helper that returns a migrated MineralReferenceDbContextFactory. I'm not doing that because the callers vary. Some pass a path to a .db file, some don't, and two build a second snapshot factory from the same migrator and live-time. Returning just the building blocks keeps each test's own setup as it is. In the TestKit helpers I'll write the types with full namespaces, as XRayDbs already does, rather than add usings there. Once the helpers exist, the three usings in this file and in the sibling test file aren't needed, so they can go.

Each helper returns a new instance on every call. That matches the current behaviour, where every test builds its own objects, so no state is shared between tests. The loader factory's last argument stays null, as it is today.

In the mining-tags test, the MiningTagSuggestionsFileHandler is built twice with the same arguments: once for the suggestion service and once for the view model. I'll build it once and pass the same instance to both. That is closer to how a real container would hand them out, and it keeps the test from depending on two separate handlers pointed at the same folder. No new test is needed. The existing tests should pass unchanged, and that confirms the helpers produce the same setup as before.